If the local or global settings file exists but is empty, the next start should quietly fall back to default settings. That way a truncated prefs file does not break the app or leave settings half-initialised. The defaults include the usual window width, the welcome screen marked as shown, and single-window mode on. A regression test should cover this.

SettingsHelper.LoadLocalSettings and LoadGlobalSettings read prefs files under the data directory, which is redirected through XDG_DATA_HOME. The first start writes both files. A file can end up zero-length, for example after an interrupted write. The loader then probably tries to deserialize nothing and either throws or returns an object without proper defaults. No other code file changes, so the loaders are probably already meant to handle this, and what I'm adding is a test that pins it down.

The test points XDG_DATA_HOME at a fresh folder from BatchTests.NewFolder. It calls both loaders once to create the files and finds them by the "*prefs.dat" pattern, expecting exactly two. It then empties each file and loads again. It asserts WindowWidth is 1024, HasShownWelcomeScreen is true and the global SingleWindowMode is true. The variable is reset to null in a finally block so other tests aren't affected.